The test host builds a world that lacks the game's look. Sections have no meshes, lightmaps, lamps, animated materials or high-end-only details. The runner has no gem-collect effect, and the sections manager has no assets manager, material timer or effects pooler. This leaves the scene-quality and world-look tests with nothing to check. The crate points text never hides itself. Tanks stand only beside two base sections, so the shooting event can start only there. Gadgets and crates appear in too few sets for runs to meet them reliably. The built world should carry all of this so those tests can run.

Right now the host builds each runner with a magnet trigger, an empty effects holder and a gadget attach point, but nothing hangs under that holder. A section gets a type from its number and a "Sets" child, and nothing more. It has no meshes object, no lights object, no lightmap updater and nothing marked for low-end devices. The sections manager gets a curved-world manager with fog per environment and stops there. The game code that swaps lightmaps, loads ground meshes asynchronously, drives shader time or disables details on low quality therefore finds null fields or empty lists. Any test of the quality reload or the world's look has nothing to observe.

I'll keep the look in its own builder rather than growing this file further. This file stays the skeleton: objects, components and the fields gameplay needs. The builder fills in the visual fields, and I call into it at three points. The first call goes right after the runner's effects holder exists, because the gem-collect effect parents under it. The second goes right after a section's sets are made and before the base tanks are placed, so that the section's meshes and lights exist for whatever follows. The third goes at the end of the sections manager setup, once the curved-world manager is assigned. Putting the section call inside the section factory means every environment and every section number gets the same treatment. Adding it per environment would easily miss one.

The tank condition is a real bug in what runs today. It hard-codes base section numbers 10 and 12, so the shooting event can only start when one of those two comes up. Tests that wait for the event then depend on luck. The rule I want is every base straight except the section right after a turn. I'll express that through the section's own type and the SECTION_AFTER_TURN enum instead of more literal numbers. Then a change to the turn numbers (3, 6 and 16 map to turns) carries over by itself. I need to check that the numbers left still line up with where the game actually spawns the event.

The crate points object shows a TextMeshPro score and currently stays visible forever. I'll give it a delayed auto-disable with a 1.5 second lifetime, matching the game's behaviour of popping the points and letting them fade. The gem-collect effect gets the same component, so repeated gem pickups re-show it and it goes out on its own.

For the sets, Set_01 gets a gadget at lane 0, z 12, and Set_02 a destructible crate at lane 2, z 5. Set_04's gadget moves from lane -2, z -10 to the middle lane at z -12. The goal is that a run in the middle lane meets gadgets and crates without steering. The new positions need to stay clear of each set's existing obstacles and gem rows: Set_01's gem row on lane 0 starts at z -15, and Set_04's jump sits at lane 0, z 5.

Tests should pin down several things. After a quality reload, sections still have meshes, a lightmap index matching their environment (0 for start sections), a lamp, and low-end details that switch off. The gem effect and crate points should disable themselves after their lifetime. Tanks should appear on any base straight other than the after-turn one. A middle-lane run should collect a gadget and break a crate.